The team-wide regeneration skill plays the wrong sound when it heals. The skill is set up with its own heal sound id, but that id is only stored and never used, so each heal plays whatever the skill's visual effect id resolves to as a sound. The heal should play the sound that was configured for it, while the visual effect stays as it is. This matters because sound designers assign a dedicated heal sound per skill, and right now that choice has no effect in battle. A test should guard this behaviour.

Today OwnUnitRegenerationSkill.Activate calls the unit manager's AddRegenerationStatusEffectToTargetTeamAllUnit with the duration, RecoveryInterval, recoveryRate and effectRid, and a doc comment on it even says se1Rid is only stored. Inside the manager, each unit on the chosen team gets a RegenerationStatusEffect built with effectRid as its last argument. That slot probably holds the sound played on each heal, so the visual effect id ends up doing double duty as a sound id. The same effectRid is also passed to AddStatusEffect, which is correct for the visual.

The fix that matches the existing shape is to give AddRegenerationStatusEffectToTargetTeamAllUnit a separate seRid parameter. Inside, the RegenerationStatusEffect receives seRid and AddStatusEffect keeps effectRid. The skill then passes se1Rid through, and the stale comment goes away. I could have the skill build the status effects itself, but the manager already owns the per-team loop and the share-of-max-life calculation, which keeps the cast to int. Adding a parameter changes the signature, so every other caller of this method still needs a look and needs a sound id.

The test should check that the configured sound is actually heard, not only that an id was passed along. I add a second resource id, HealSeRid, next to EffectRid in the resource catalog table, named se_heal under the same local asset path. I write an empty se_heal.wav file and load it through AssetLoader, waiting until loading finishes. Then I add an ally unit to playerBattleUnitList, activate the skill for TeamType.Player and update the unit once. Finally I assert that some AudioSource holds a clip named se_heal. Since the test updates only once, I need to confirm that the first update does trigger a heal and its sound.